When a page's output file cannot be written, the file-writing strategies log the error and carry on as if the page were plotted. The caller then counts it, reports its export as finished and lists it among plotted files. The async variant also drives the plot engine from a pool thread, and it never ends the plot. Failed pages should not be counted, and engine calls should run safely.

Right now both FileGeneration and FileGenerationAsync in PlotFileWriter catch every exception, log ex.Message and return normally. A caller looping over frames has no way to tell a failed page from a good one, so it counts it and fires its completion callback. FileGenerationAsync also wraps the BeginDocument…EndDocument sequence in Task.Run. That puts the engine on a thread-pool thread, but the engine is not thread-safe. Unlike PlotNoFileWriter's async path, it also never calls EndPlot. I'll keep the logging and add a rethrow in both catches, so the sync call throws and the async task faults. I'll drop Task.Run and call the engine on the calling thread. I'll also add EndPlot to match the sync sequence the doc comment refers to. The same edits go into PlotFileWriterAlt and PlotNoFileWriter so every strategy behaves the same way.

Rethrowing means the plotters' loops have to catch per frame. A failing frame should be skipped without ending the loop, and plotting should still resume on the UI thread after awaits. That calls for a UI-thread awaiter on the abstract plotter, and each plotter still needs a look. The test should make the first frame's target path a folder that already exists. The plotter should then report one plotted page, with only the second file in the end callbacks and PlottedFiles, for pdf, dwf and the real plotter.